String-array properties in the data model, such as CodeListProvideMethodCode, carry a format pattern that validation does not apply to the individual values. Each element should be checked against the pattern, so that invalid codes are caught and valid arrays are not rejected.

CodeListProvideMethodCode is a string[] with a pattern of "\\d{2}", declared through System.ComponentModel.DataAnnotations.RegularExpression. As far as I know, that attribute turns the whole value into one string before matching. For an array this is probably the type name, not the codes inside it. So a non-empty array likely fails even when every code is valid, and a bad element is never looked at. The same mistake appears on other array properties across the model: CountryCode, VisualIdentifierCIMId, ColorListElement, BankAccountRUB and the customs office codes. I need to fix all of them, not only this one.

I will use AlbModel.EachRegularExpression with the same pattern string, and I still need to confirm how it behaves. It should keep the whole-string match of the standard attribute, so that "123" fails "\\d{2}" even though the pattern has no anchors. It should also still accept patterns that already have ^…$. The AlbProperty and Description attributes stay as they are. Tests should cover four cases: an array where every element is valid passes, one bad element fails, a null array passes, and I need to decide how null or empty elements are treated.